The drop-reward popup fails when a single drop has more than ten items, because the reward list it builds has a fixed size of ten and indexing past that throws. It should show any number of dropped items without failing, while still leaving gaps for zero-count drops.

ShowDropItem allocates a RESINFO.AwardItem array with a fixed length of 10. It then loops over every entry in items and writes to itemList[i] whenever iItemCnt is greater than zero. Any drop list longer than ten therefore throws an index-out-of-range exception as soon as a positive-count item sits at index 10 or later. The existing comment already says as much. ShowRewards skips null slots, so zero-count drops leave gaps instead of shifting later items down.

The fix is to size the array to items.Length. That gives every index the loop can touch a slot and keeps the gap behaviour unchanged. Compacting the array to only positive counts would also work, but it would change slot positions and is not needed because nulls are already tolerated. An empty items array now produces a zero-length itemList; whether ShowRewards handles that cleanly still needs a look. A test should pass more than ten drops, some with zero counts, and check that no exception is thrown and that the non-zero items keep their indices.